When an effect is requested with a delay while the effect manager is inactive, the battle's wait counter is incremented but never released, so the battle stalls waiting forever. The counter should be released after the delay whether or not the effect actually plays.

Right now, inside the delayed effect routine, once the delay finishes I check OnActive. Only in the true branch do I start CreateEffect and then decrement _BattleCore.WaitEffectNum, provided lastTime is below -0.1. If OnActive is false at that moment, nothing is released. The matching increment probably happens when the delayed request is queued. The result is that WaitEffectNum stays raised and the battle keeps waiting on an effect that will never run. The cause is that releasing the count is tied to starting the effect, when it should be tied to the delay ending.

The fix is to move the decrement out of the OnActive block. It keeps the same guards: this and _BattleCore still exist, and lastTime is below -0.1. I am not adding a separate release to an else branch, because one release point after the branch is simpler and cannot fire twice. Behaviour when the manager is active stays the same, since the count is still released as soon as CreateEffect starts. A test should queue a delayed effect with a negative lastTime, deactivate the manager before the delay runs out, and check that WaitEffectNum returns to its earlier value. It should also confirm the count is not touched when lastTime is -0.1 or higher.